Today the reporting component can lift RIS edit protection from a document, but it has no counterpart that locks the document so that only one chosen region stays editable. Callers need to name that region by two bookmarks, with the text around it protected. When RIS protection is switched off, the document should stay untouched.

The class already has ProtectDocument and UnprotectDocumentForEdit(bool risProtectionParameterEnabled). The unprotect method checks the RIS flag before acting. No existing method protects around an editable region that the caller chooses. ProtectedDocument probably already does the real work through Bookmark_Protect_For_Edit_Start/End and ProtectNonEditableArea. So I'll add ProtectDocumentForEdit(bool, string beginBookmark, string endBookmark). It keeps the same guard as the unprotect method. Inside, it sets the two bookmark names and calls ProtectNonEditableArea on ActiveDocument. That keeps the API symmetric, and I don't duplicate the protection logic.

The bookmark names live on ProtectedDocument, which probably makes them shared state. A later call could change them for other users, and I still need to check how UnprotectDocumentForEdit reads them. If either bookmark is missing from the document, how ProtectNonEditableArea behaves still needs a look. The component interface must declare the new method as well. Tests should confirm two things: a disabled flag leaves the document unchanged, and an enabled flag protects everything outside the bookmarks while the range between them stays editable.